The example `run` methods take the port number as a parameter called `ip`. The name is misleading to anyone reading or calling these examples, because the value is a port, not an address. The parameter should be named for what it holds, and behaviour should stay the same.

In this example, `run(string host, int ip)` passes `ip` as the second argument to `client.Connect(host, ip, true)`. It also puts `ip` into the "Scanner not found on host ... and port ..." message. So the message itself already treats the value as a port. The name is simply wrong, and since the host string is the address, a reader could easily mix the two up. A rename to `port` is enough. Nothing is computed from the value, so its type and its use in `Connect` stay the same.

The same misnaming appears in the ActivateProjectorExample `run` and in the `sytavex.thrift` `run` with `doPointSearch`. I'll rename it there too so the examples stay consistent. Callers pass the value by position, so they are unaffected, unless one uses a named argument `ip:`. That case still needs a check. The exception text should read exactly as before. Only a compile and a quick run that connects are worth doing.